The shared buffer that EnabledWork fills and returns in Fix2ChemistWork is named `_stale`. The name suggests outdated or leftover data, but the list holds the chemist's current enabled chores. That misleads anyone reading the idle and reset logic. The field should get a name that says what it holds, with no change in behaviour.

EnabledWork clears a single static list and fills it with each non-null behaviour from `c.Behaviour.enabledBehaviours` that `Rel.IsWork` accepts. It returns that same list, or returns it empty when `enabledBehaviours` is null. The doc comment already warns that each call overwrites the buffer. The name `_stale` works against that warning, because it reads as if the contents were old when they are in fact the fresh result. I am renaming it to `_enabledWork` so it matches the method that owns it. I am not switching to a new list per call, because the shared buffer probably exists to avoid allocating on every check.

The field is private, so only references inside this class need updating: the declaration, the Clear, the early return for a null list, the Add, and the final return. Another file declares a field with the same name and returns it from its own EnabledWork. I am renaming that one too, so the two stay consistent. No test is needed beyond confirming that the build succeeds and that idle detection behaves the same as before.